The club search screen in Season4 is hard to follow because its locals and callback parameters have generic names: num, num2, vector2, and obj for the server reply. You have to re-derive what each one holds before you can safely touch the search, random-search or two-column layout code. Rename them so each name says what it holds: the search reply, the member limit sent to the server, an item's row offset, and the content height and size. Behaviour, layout numbers and server calls should stay exactly as they are. The same cleanup is happening in other screens.

The club list screen has three spots where generic names hide the meaning. The search-by-id callback and the random-search callback both call the DataNet.S4ClubSearchReplyEntity parameter obj. The random search keeps the member limit in num. It reads clubMaxMember from Season4Config, adds one when fullFilter is off, and passes the result to RandSearchClubs together with the count of 10. Two layout routines both place items in two columns. The first sets anchoredPosition directly. The second tweens it with DOAnchorPos over 0.2 seconds. Both call the vertical offset num, the total content height num2, and the copied sizeDelta vector2.

None of this is a bug. The problem is readability. num does not mean the same thing in every method, and a reader has to trace the arithmetic to tell that one num is the member cap sent to the server while another is the y offset of a row. The same kind of rename is being done in other screens, so the naming should match across the codebase.

I'm choosing purely local renames: reply for the callback parameter, memberLimit for the cap, rowY for the row offset, contentHeight for the computed height, and contentSize for the sizeDelta copy. I thought about pulling the duplicated position and content-height math in the two layout methods into a shared helper, since the code obviously repeats itself. I'm leaving that alone. One method snaps positions and the other kills and restarts tweens, so merging them would mix a structural change into what should be a mechanical one. The copy, modify, assign pattern on sizeDelta also has to stay, because RectTransform.sizeDelta is a struct property and can't be edited in place. I'm keeping that pattern and only renaming the variable.

The renames must not change any expression. The row offset stays (i / 2) * height + top, with integer division before the float cast, and the position still uses -rowY. The content height stays top + bottom + CeilToInt(count / 2f) * height + (selectHeight - height). The member limit still goes up by one only when fullFilter.isOn is false. The callbacks still check result != 0 first, then rows.Count == 0 in the id search, and still show only rows[0]. The comments that describe this logic already speak in terms of rows and teams rather than variable names, so they can stay as they are.

Nothing outside the file depends on these names, since they are all locals or anonymous-delegate parameters. Renaming obj to reply doesn't touch the delegate signature that ClubNetDao expects. I still want to confirm that none of the new names clash with fields of this class. A local named contentSize or rowY would shadow a member silently, so I'll grep the class before settling on them.

For tests, the outcome to pin down is that nothing observable changes. The 10-count and the member-limit argument reaching RandSearchClubs should be the same with the filter on and off. A layout test would check that, with height 100 and top 0, item 3 lands at colum2X and y = -100. It would also check that five items give a content height covering three rows plus top, bottom and the selectHeight - height extra, in both the immediate and the tweened paths. In the search-by-id path, a nonzero result, an empty reply and a non-empty reply should still give the failure tip, the not-found tip and the view canvas respectively.